Boot keeps a public static ServiceUrl that is only written by Start and duplicates what SAOBackEnd.RootUrl already holds. That leaves two sources of truth for the overlay's account service address. The address should live in one place so the two cannot drift apart.

Today Start copies serviceUrl into Boot.ServiceUrl and then derives SAOBackEnd.RootUrl and SAOAsset.RootUrl from the same value. When serviceUrl is null, the backend falls back to BackEndRoot and assets fall back to AssetRoot, but ServiceUrl stays null. So the field says "no service" while the backend root holds the default address. Any reader of ServiceUrl sees a different picture from the one the backend actually uses. I'd rather drop the field than keep it in sync, because the SAO roots are what the code really uses and the defaults are already captured in the static readonly fields.

Other files probably read Boot.ServiceUrl. They need a look, and most likely should switch to SAOBackEnd.RootUrl, keeping in mind that it is never null after Start. A test should check that Start with a service URL sets the backend root to that URL and the asset root to that URL plus "/badges". Without one, both roots should fall back to their defaults.